The value editor in the data view edit popup uses hard-coded maximum heights in two separate places, and the portrait override's comment names one of those numbers. They can easily drift apart. The heights should come from one shared definition, so the default and the taller portrait height stay consistent wherever else they are used.

Today `CreateValueEditor` sets `editor.MaxHeight = 100`. Later, when the saved `AppOrientation` preference is `AndroidOrientation.Portrait` and `EditorValueStore` is not null, the popup sets `SystemKeyboardEntry.MaxHeight = 150`. A comment there says it overrides "the 100". Both numbers are literals, and the comment repeats one of them. Changing the default would leave the comment stale and the two values unrelated. I want both assignments to read from `EditorMaxHeightOverride`, using `DefaultMaxHeight` and `IncreasedMaxHeight`. I will reword the comment so it refers to "the default height" rather than a number.

That type probably already exists elsewhere in the project. I still need to confirm it is reachable here and that its values are 100 and 150. If they differ, this becomes a visible layout change rather than a cleanup. The orientation condition and the null check stay as they are, so landscape, or a missing store, keeps the default height. A test should pin down that the portrait editor gets the increased height and that the other cases get the default.